The plotting code in this form is harder to follow than it should be. The green band that marks the current analysis window on plotTime lives in a PolyObj named threeDline, which suggests a 3D line rather than a shaded region. That object, and the PMU name labels put on plotModeShape, also pass through throwaway local aliases before they reach GraphObjList. The sibling form already uses a clearer name for the same band. Tidy this so the intent is obvious and both forms read alike. What gets drawn, where and in what order must not change.

Right now the time plot gets a filled rectangle built from time_index / Fs + 1 and window, covering the Y scale from Min to Max. It is LightGreen and set to E_BehindCurves. The object is named threeDline and is copied into a second local, item, before it is added to plotTime.GraphPane.GraphObjList. In the mode-shape code there are two branches: the max index and alt_max_m_index. Each builds a TextObj called newSig, copies it into a local i, and adds i. None of these aliases changes any behaviour. They only add noise, and the name threeDline misdescribes what the object is.

The companion form draws the same band. There I am renaming pos1 to shadeHorPos and dropping the alias, so the best choice is to reuse shadeHorPos here too. Then one concept has one name across both forms. Another option is to pull a shared helper that builds the band polygon. But the coordinate formulas differ between the forms (start_time + window_count * stepsize versus time_index / Fs + 1), so that is a larger refactor than this cleanup needs. I am keeping it purely mechanical.

The shaded block sits inside its own brace scope, with the declaration just outside it. Adding shadeHorPos after that scope still compiles because the variable is declared in the enclosing block. For the labels, the local i in each branch goes away completely. That matters because i is a name that loops often use, and removing it avoids any confusion with loop counters in the surrounding code. I still need to check that no code later in those branches reads i. The point coordinates, Fill, ZOrder, FontSpec.Size and the Refresh calls all stay the same. In the other file I am also dropping the (DoubleMatrix) casts on Clone(). That depends on Clone already returning DoubleMatrix, which I should confirm compiles.

Nothing here changes at runtime, so the check is visual and structural. After a run, the time plot should show exactly one LightGreen polygon behind the curves, spanning the same X interval as before, for example 11 s to 21 s for time_index 300, Fs 30 and window 10. The mode-shape plot should still show the PMU labels at the same positions and font size.